Removing a risk classification schedule band should also remove it from the cached band list for its mode. Nothing currently checks this. If the cache goes stale, later lookups would still classify loans using a band that no longer exists, so this needs test coverage.

The service exposes `FindCachedRiskClassificationSchedules` and `RemoveRiskClassificationSchedule`. The existing tests in this class cover adding and updating bands, for example that `UpdateRiskClassificationSchedule` throws `InvalidOperationException` on a conflicting band. None of them checks that removal and the cache agree. The risk is a cache that was filled before the removal and never evicted, so it keeps serving the deleted band. I want a test that fails if eviction is missing or broken. How the service clears its cache still needs a look, but the test should pin the behaviour whatever the mechanism.

The order inside the test matters. I first read the band through the cached lookup so that the cache is warm. Picking the band with `DaysPastDueLowerLimit` 31 from `AddMode`'s seeded bands gives a fixed target. A fresh read after a cold cache would hide staleness. Then I assert that removal returns true. Finally I assert that the same cached call no longer contains that band's Id. No other code has to change for this.